Under Mono, the lesson editor loses vocabulary edits. Fields that F3 fills from the dictionary are not saved when the user moves to another word. After the lesson's word source is rebound, the word grid shows no columns. Edited words should save reliably, and the grid should list them.

When the lesson changes, the code resets wordsBindingSource's DataSource and DataMember to the FK_Lessions_Words relation. Under Mono, dgvWords does not pick up the new columns from that, so the grid stays empty until its own DataSource is rebound. I'll set it to null and back to wordsBindingSource right after the source is rebuilt. Separately, Mono does not push values from the bound text boxes in wordEditControl1 into the row when the current word changes. This hits fields filled by F3 hardest, because the user never types in them.

The simplest fix is a Leave handler on wordEditControl1, wired in the designer. It calls WriteValue on every binding of the control and then EndEdit on wordsBindingSource. That way the row is committed before the grid moves. Doing it per text box would miss fields changed in code. Tests should check two things: the F3 values land in the WordsRow after moving to another grid row, and the grid lists the typed word pairs.